The two routines that walk the config layout, findConfigInfo and the one that rebuilds ConfigData, hold the layout table in a local called readconfThing. The name says nothing about what the array is, so anyone reading the byte-offset logic has to look up what it refers to. Rename it to something descriptive. Behaviour must stay exactly the same.

Both methods copy CompSet.CONFIG_INFO_FORMAT into a local array called readconfThing. They loop over it with index j, and switch on each entry's name to read or write the 16-bit word at byte offset j * 2 in ConfigData. The name is unclear and hides that the array is the config field layout. The comment above the second loop already explains the entries in terms of CONFIG_INFO_FORMAT. So I'll name the local configInfoFormat to match the source constant, and the comment and the code will line up.

This is a pure rename inside each method body. The loop bounds, the j * 2 offsets, the switch cases and the CRC handling stay untouched. The redundant inner check `j < length` sits inside a loop that already guarantees it. I'll leave it as is, since dropping it is a separate cleanup and keeping it avoids any behaviour question. I still need to search the rest of the project for any other readconfThing locals so the naming stays consistent. Existing tests that parse and rebuild config data should pass unchanged, and a round-trip check of ConfigData before and after is enough to pin that down.